The payroll liquidation code no longer builds. Two calls in the overtime and dependent-concept paths, to LiquidarConcepto and ConceptoYaAgregado, use argument names and a parameter list that no longer match those methods. The calls should compile again and keep their current behaviour.

When a novelty's concept class is HorasExtra, the code calls LiquidarConcepto with the named argument contratoDTO and then marks the item as calculated. For each dependent concept, it calls ConceptoYaAgregado with the code, the contract id, and the named arguments variacionSalario and itnomipadre. It adds the dependent only when that returns null, so a rerun does not duplicate it. The method declarations now probably name these parameters contraDTO and Itnomipadre. ConceptoYaAgregado also probably takes a new third parameter, placed before variacionSalario. The old names no longer bind, so the build fails.

I am fixing the call sites to match the declarations. Renaming the parameters back would mean changing every other caller. At ConceptoYaAgregado I pass null for the new third parameter, positionally. That parameter probably has no default, and null should leave the lookup filtered only by code, contract, salary variation and parent item, as it is now. I still need to confirm that null really means "no filter" in that method, and to check for other callers of either method that use the old names. A test should cover two cases. An overtime novelty must still be liquidated and flagged as calculated. Reprocessing a concept with dependents must not add the same dependent twice under one parent item.